The coin mode tile, the level editor tile and the other world tiles each build their world-selection item separately. Each sets up its own sprite, collider, title and lock. They have drifted apart: the level editor's lock reads a hard-coded "Locked" instead of the localized text. Every world tile should come from one shared builder so they look and behave the same.

Today the coin mode asset creates a CoinWorldItem through SceneSetup.Create. It then adds UISprite and BoxCollider by hand and sets "title" and "lockIcon" with Widgets.Text and Widgets.Label. The level editor has its own WorldItemPrefab, which uses a plain UILabel and a Lock label set to the literal "Locked". WorldAssets.ItemPrefab already does the shared setup, but it only creates a base WorldItem and returns a GameObject. Because of that, subclasses like CoinWorldItem can't use it and copy the setup instead.

I'll make ItemPrefab generic over T : WorldItem and return the typed component. Coin mode can then keep its CoinWorldItem and still add its timer under item.transform. Giving the coin tile its own helper would keep the duplication, so that isn't the way. Every other caller (the regular worlds, RateUs, Multiplayer, the level editor) then needs ".gameObject" when it sets "uiPrefab". The level editor's private builder goes away. A test should check that a coin tile still comes out as a CoinWorldItem with the title and lock set, and with the Timer child.